The alter scripters for functions, procedures, domains and composite-type fields use names that mislead or differ from one another: "restOfTheOwl", "table" for a composite type, and "originalProcedure" for a reconstructed source. The owner-split ones also differ in how they call SplitDifferences. Tidy these so the scripters read consistently and are easier to maintain. Behaviour must not change.

In AlterFunctionScripter, Sql splits the step's difference into the owner part and everything else. It passes an explicit (PropertyName) cast on "owner" and calls the second part sourceDifference. That name is easy to confuse with sourceObject, the reconstructed source, declared on the next line. AlterProcedureScripter already calls the same thing definitionDifference and passes a plain "owner", so I'll match it. That probably relies on an implicit string-to-PropertyName conversion, which the other call sites already use. The logic stays as it is: CREATE OR REPLACE when the non-owner part isn't Equal, then AlterOwner when the owner differs.

I'll apply the same cleanup elsewhere. In the domain scripter, restOfTheOwl becomes otherDifferences. In the composite-type field scripter, table becomes compositeType. In the procedure scripter, originalProcedure becomes sourceProcedure. Generated SQL must be identical, so the existing scripting tests should pass unchanged. If any are missing, a test should confirm that an owner-only change gives just ALTER OWNER, and that a definition change gives OR REPLACE followed by the owner change.